The GridTable's client scripts don't reliably reach the browser. It references the AjaxPro script and the page-number script by resource name, so typing a page number and pressing the go button depends on them being served. I want both scripts emitted once each on the page and actually downloadable, and the typed-page jump covered so it can't silently break again.

In PreRender, GridTable refers to two embedded client scripts by name: Resources.ajax.js and Resources.JScript.js. As far as I can tell, the assembly never declares them as web resources, so the WebResource.axd URLs it renders probably don't resolve. That breaks the AjaxPro calls and the CheckPageNum check behind the page-number box. The fix is to declare both resources at assembly level under exactly the names GridTable uses. I'd rather do that than inline the scripts, because the control already expects to link them as resources.

The test suite needs two pins. The second fetches "/" and collects the script src values that point at WebResource.axd, HTML-decoding them because the query string is entity-escaped. It asserts there are exactly two, which catches duplicate registration. It then fetches each one and checks that one contains AjaxPro and the other defines CheckPageNum(button, pageCount). The first posts a typed value of 7 into panelB_tbNum, together with the image-button coordinates. It expects rows 61–70, the page-7 link marked page-active, page links 3–12 centred on 7, and the go button's onclick passing 14 as the page count.